Several battle objects end up in the wrong place or state. A bought coin machine, dropped from high up, should settle on the ground where an enemy can reach it and ram it, lowering the coin speed level by one. The gold box and the big meteor's coin pieces should rest on the ground until the hero drives over them and collects them. The station's range should do nothing before the third station level and afterwards let the cannon fire. The enemy coin tower should start with its upper heads hidden and reveal one as it levels up.

The scenarios I care about all involve objects that are spawned or dropped and then have to sit where the rest of the game expects them. The coin machine starts at y 15. Gold boxes and meteor pieces fall into the lane. The station's range sits under a cannon that stays hidden until it is upgraded. The enemy coin tower has heads that appear as it levels. Any of these can fail quietly when an object never comes to rest on the ground, is never reached by the hero or an enemy, or starts in the wrong visible state. The player only notices indirectly: coins that cannot be picked up, a machine that cannot be destroyed, a tower that looks fully built too early. The fixes for these probably live in the component scripts and scene setup, so those files still need a look while I work.

For each behaviour I want a test in this class that drives the engine through taps, time steps and a few direct game-manager settings, and checks outcomes the player sees along with entries in World.Log. For the coin machine, I give the team 100 coins and tap makeCoinMachine. I then tap playerSetLeft, run 3 seconds and tap playerSetStop, so the hero waits behind the machine. I start MKEnemySlot1 with enemySlot1MKUnitNum set to 6, then step until coinSpeedLevelText leaves "1" or 10000 steps pass, and assert it reads "0". A machine stuck in the air would never be rammed and the loop would time out.

For the gold box and meteor pieces, I capture the text of every "Num(Clone)" mesh through Engine.OnText. I run 13 seconds with the "upgrade3" pref, hit meteorite_Big(Clone) for 500 and wait 2 seconds. Then I clear the captured text, drive right for 3 seconds, and expect both a "+100" and some other amount. Clearing the list first matters: it means the pickups happen after the pieces have settled, not on spawn.

For the station, I send enemies with MKEnemySlot1 and let them advance 40 seconds. I tap setCoolTimeUpgrade twice and assert that World.Log holds no "setTargetName" entry. After the third tap and 3 seconds, I assert that a canonShell(Clone) exists and that the log still holds no "setTargetName". This pins down that nothing was targeted early, and that the cannon fires without going through that route. The "level three" threshold is defined by the tap count, so the edge I care about is the jump from two upgrades to three.

For the enemy coin tower, I run two build rounds through currentEnemyAIBuild. Each round gets 100 enemy coins, currentMKNumber set to 1 and 30 seconds. After the first round head2 must still be hidden, and after the second it must be active. head3 must stay hidden in both rounds, which catches a tower that spawns with every head showing.